In the quick-sale screen's RAPORLAR menu, the monthly and yearly cumulative reports don't open on the current month and year, so a sale made just now may not show up in them. They should open on this month and this year, including today's sales, so a cashier can check running totals straight away.

Today toolAylikKumulatifRapor_Click and toolStripMenuItem4_Click build a QEndDaysReportQuery carrying only EReportDateType, cumulative_monthly or cumulative_yearly, and leave StartDate and EndDate unset. How the report module fills missing dates still needs a look, but the query probably ends up on a range that does not cover now. I set the range explicitly in the handlers rather than reworking the report module's defaults, because other callers probably rely on those defaults. For monthly the range is the first of the current month to DateTime.Now.ToSQLDate(false); for yearly it is January 1 to the same end. The end has to include today, or a sale rung up a moment ago falls outside.

The test opens the form, rings up 100, finishes with F1, then clicks each of the two menu items. It reads the metroRapor grid as ViewEndDays rows and asserts that the last row, which is the total or the only row, has Ciro above zero. The failure message lists each row's date and Ciro, so a missing day is easy to spot.